The `texts` command lists every active Text, TextMesh or InputField as on screen, even when it sits under a Canvas that is disabled and draws nothing. Now that the in-app store's pages and the top bar's counters are built under their canvases, the store's pack names and prices show up in `texts` before the store is opened. The listing should report only what is actually visible.

Today the texts command walks `Engine.SceneObjects()` and skips only objects that are not `activeInHierarchy`. A Canvas can be disabled as a component while its GameObject stays active, and then nothing beneath it renders. Its children still pass the active check, so they get listed. The store's canvas is off until a top bar button opens it, so its pack names, prices and discounts would be reported wrongly. Turning the store objects inactive in the setup would only hide the symptom and would not match how the menu switches the canvas. The check belongs in the listing.

I'll add a small helper that walks from the object up through `transform.parent` and returns true if any Canvas on the way is present and not enabled. I'll call it next to the `activeInHierarchy` test. This covers both a disabled Canvas on the object itself and one on an ancestor. The help text for `texts` needs updating to say this. A test should pin down three things: a Text under a disabled parent Canvas is omitted, the same Text appears once that Canvas is enabled, and OnGUI labels are still listed.